Assigning null to a BACnet date range (and to calendar entries and special-event periods) does not clear the stored value and fires no change event. Null should clear the value and notify listeners once. Parsing a comma-separated date string must not wipe out the dates it just set.

Right now the null branch of SetValue checks a private byte[] internalValue field declared in this class. That field is separate from whatever the base type stores, and it is probably never set to anything but null. So the guard always returns early: the real value is never cleared and FireEvent never runs. The same shadow field and guard also appear in the calendar entry and special-event period classes.

I could point the guard at the base's InternalValue property; the list-of-time-values class has the same shadow-field guard. I prefer to call base.SetValue(null) inside the lock and drop the shadow field. That keeps clear-and-notify in one place. I still need to check that the base skips the event when the value is already null, as the existing comment promises.

There is one consequence in the uneven-split string branch. It ends with SetValue(null), which today does nothing. Once null really clears, that call would throw away the StartDate and EndDate it just parsed, so it goes.

Tests should cover three things:
- Clearing a populated range empties it and fires one event.
- Clearing again fires nothing.
- An uneven comma-separated string keeps both dates.